In this dialog, several buttons in the bottom row are too narrow for their labels. "Set as Default" in particular does not fit at the fixed width every button gets, and "Statistics" is tight. Labels should show in full, the row should stay evenly spaced with no overlaps, and its right edge should still line up with the Browse and Close buttons above and below. A clipped label makes it harder to tell what the button does.

Right now the `CreateButton` helper takes a name, text, X, Y and click handler, and always sets the size to 75 by 23. That suits "Browse...", "Close", "Create" and "Compact", but not "Set as Default", whose text needs more room than 75 pixels. The four action buttons start at 108 and are placed 81 pixels apart, so I can't widen one without moving the others.

I'll add a width parameter to `CreateButton` and pass a width at each call. Browse and Close keep 75. I considered turning on AutoSize. But then each button's width would depend on the font, and I couldn't keep the row's right edge fixed under the right-hand column, so I'll set explicit widths. Create gets 80, Set as Default 110, Compact 80 and Statistics 89. With a 6-pixel gap they sit at 108, 194, 310 and 396. Statistics then ends at 485, the same right edge as Browse and Close at 410 plus 75. Create keeps its left edge at 108. Close still passes null for its handler, and the helper already skips wiring the click in that case. The height stays 23.

Every call site has to change, because the signature changes. Those are Browse, the four buttons in the row, and Close, and the compiler will catch any I miss. A test should check that no two buttons in the 104 row overlap. It should check that the last one's right edge equals Browse's and Close's. It should also check that each button's text, measured in the dialog font, fits within its width. That last check matters most for "Set as Default".